In the code that builds the dropdown of positions, the flag that decides whether a shown position's composite product code is allowed is named `b11`. That name says nothing about its meaning and makes the filtering logic hard to follow. Please give it a descriptive name, with no change in behavior.

For each position `pd` with `IsShow` set, the code starts a boolean `b11` at false. It sets the flag to true outright when `list_product_structure` is empty. Otherwise it sets it to true and breaks on the first entry that `pd.Symbol` starts with. Only then does the position go on to the account-list handling. The Chinese comment already describes the flag: the product code must be in the list before the position can join the dropdown. The variable name carries none of that. I'll rename it to `productListed`, which fits both paths: the empty-list pass-through and a prefix match.

This is a rename only. The default, both assignments and the `== true` check keep their logic; only the name changes. I'll leave the `== true` comparison alone so the change stays purely a rename. The variable is local, so nothing else needs to change. No new test is needed, but existing behavior should hold: an empty structure list lets every shown position through, and a prefix match admits the position.